When several requests log at the same moment, the `writeLog` methods in `TextFile` collide. Two writers try to open the same log file for appending, and one of them can fail with an IO error because the file is in use. A logging call should never break the request that makes it. Concurrent log writes should land in the file one after another, with none lost or throwing.

Both `writeLog` overloads resolve a path through `HttpContext.Current.Server.MapPath`. Each then opens a new `StreamWriter` in append mode with UTF-8, writes one timestamped line, flushes and closes. Under ASP.NET, requests run on separate threads. If two of them reach this code together, the second `StreamWriter` constructor can hit a sharing violation while the first still holds the file open, and that probably surfaces as an `IOException` in whatever page was logging. To fix this I want to serialize the open-write-close sequence with a private static lock object shared by both overloads. One lock means a call to the default `~/log.txt` and a call with a custom path that maps to the same file also can't overlap. I'll leave the `MapPath` call outside the lock, since it doesn't touch the file.

A lock on a static object only spans its own app domain, so it doesn't coordinate across separate worker processes or app domains, but it covers the common in-process case without adding a logging library. It does make writes to unrelated custom paths wait on each other, which is acceptable given how small each write is. The writer still isn't disposed if `WriteLine` throws, but that's outside this fix. A test should start many threads that all call `writeLog` together, then check that none throws and the file holds exactly that many lines.